Converting a UInt128 to an enum type that has negative members fails with an exception instead of following the numeric mode. Such enums should work like any other: out-of-range values should fail in checked mode and clamp in saturating mode, and in-range values should convert.

Today the UInt128 converter's enum path casts both `metadata.MinNumericValue` and `metadata.MaxNumericValue` to UInt128 before comparing. The comment says a negative minimum "would wrap", but these values are decimals, and casting a negative decimal to UInt128 throws. So an enum like an sbyte enum with a member at -100 breaks every conversion. I'll guard each cast by sign rather than widening the incoming value to decimal. A UInt128 can probably exceed decimal's range, so that widening would just move the failure.

The low check only matters when the minimum is greater than zero, because no unsigned value lies below a minimum of zero or less. The high check treats a negative maximum as always exceeded, since every unsigned value is above it. A maximum of exactly zero still casts cleanly. Tests should use an sbyte enum spanning -100 to 100. They should check that 300 fails in checked mode, saturates to High, and that 5 converts to (Signed)5 with default options.